The issue 7 settings tests still build their company database with a private stopgap. It connects to MySQL directly, loads the shipped schema, hardcodes the station name "PRUEBA", points the station folders at a random temp directory and inserts its own branch row. The shared test-database helper from issue 3 now exists, so these tests should use it. They should take the station name and folder from it rather than keeping literals and a second setup path that can drift from the other suites. Every dialog test should still pass as before.

Today `Preparar` makes a per-instance temp folder from a GUID and calls a private `CrearBase`. That method opens a raw `MySqlConnection` with inline credentials, drops and recreates the named database, runs `src/schema.sql` from a path four levels up, and assigns `General.ipcfdDB`. `Preparar` then writes `ruta_raiz`, `salida_PDF` and `salida_XML` for station "PRUEBA", sets `nom_estacion`, and loads the company for "PRUEBA". The comment on `CrearBase` says it only exists until issue 3's `BaseDatos` lands. Since it has landed, this file is now a second copy of the fixture logic. It also has "PRUEBA" scattered through the asserts and raw SQL.

I'm replacing the setup with `BaseDatos.Crear(nombre)` and taking the folder from `BaseDatos.Carpeta(nombre)`. That makes `carpeta` an ordinary field assigned in `Preparar` instead of a readonly GUID path. I keep `Directory.CreateDirectory(carpeta)` in case the helper only computes the path. I considered keeping a thin wrapper over `CrearBase`, but that still duplicates connection and schema handling, which is what the issue 3 helper exists to centralise. With no direct MySQL use left, the `MySql.Data.MySqlClient` import goes.

The tests concatenate `carpeta & "raiz/"` and `carpeta & "pdf/"` and compare the results to the stored paths. The old path ended in "/", so I need to confirm `BaseDatos.Carpeta` returns a path with a trailing separator. Otherwise those asserts fail on a missing slash. I also need to check that `BaseDatos.Crear` opens `General.ipcfdDB` the way `CrearBase` did, because the `Sql` helper and everything under test depend on that connection.

I set only `ruta_raiz` now. Probably the helper already seeds the station's output folders, or nothing in these tests reads them before the dialogs write their own. I'll check which, because `General.ruta5` in the FTP test and the PDF settings test rely on them. Likewise, the estacion test stops inserting sucursal 1 "Centro". The shared fixture probably seeds a branch, and inserting it again could collide on the key. I'll verify that the `CFDI_estacion` combo still has an item at index 0.

Every "PRUEBA" literal becomes `BaseDatos.Estacion`. That covers the `clase_sucursal` lookups, the `obtenervalorsistema` checks for mail and FTP, `General.empresa.cargar`, and the `reglasimpresion` query, which now concatenates the station name into the SQL string. If the helper ever renames its station, these tests follow it. The CSD folder changes from `../../../csd/` to `csd/`. That probably means the shared setup runs with a working directory where the certificates resolve directly, or they are copied to the output. I'll check the project file so `CargarCsdYRechazarContrasenaErronea` still finds `csd_prueba.cer`.

The existing tests are the pin. Each one must still pass after preparing through the shared helper, with the station read back from `BaseDatos.Estacion`. The paths saved by the estacion dialog must still round-trip through `clase_sucursal.cargar`. Each `jr_i7_*` name still gives its own database, so the tests stay isolated, and I should confirm that the folder is per-name too.